On the leaderboards home screen, the local leaderboard breaks when a request fails. If loading the local country and state lists fails, the error box appears, but the screen then tries to read the failed reply and throws. It can also end up stuck, so switching back to local later does not try again. Choosing a country whose state request fails has the same problem. A second case also throws: the server sends a selected state of 0 that is not in the state list. Failures should show only the error and allow a retry, and a missing selection should keep the current label.

Today the callback that loads local countries checks `response.IsSuccess` and shows the error box, but nothing stops execution afterward. It goes on to deserialize `response.DataAsText` from the failed reply. The check also dereferences `response` without testing it for null, which probably happens when the request never completes. The state-loading callback for a chosen country has the same pattern. After the lists are filled, the code looks up the selected country and state with `Find` and reads `.Name` on the result. When the server's selected id is not in its list, for example `StateSelectedId` 0 with an empty or different list, that read throws.

The fix is an early return in both callbacks after the message box, with `response == null` added to the check. Returning before the lists are populated leaves them empty, and that empty state is what makes the next switch to local ask the server again. I'd rather do this than wrap everything in an else branch or try/catch, because the return keeps the failure path short. For the labels, I set `CountryDropdownText` and `StateDropdownText` only when `Find` returns something, so the label keeps its existing text. I shouldn't assume the server always returns matching ids.

Tests should cover a failing countries request that alerts without an exception, and a later retry that succeeds, shows "Canada" and unlocks the country button. One case needs a state id of 0 that has no match. Another case should make choosing a country with a failing state request show the alert without throwing.